The vine wall script is hard to read. It uses throwaway local booleans that always hold true, a collision parameter named "blarg", and a scale variable named "a". The same patterns appear in the smash vine script. The code should be cleaned up so it reads clearly, with gameplay behaviour left exactly as it is.

In VineWall, Update declares a local play set to true only to compare collider.enabled against it. OnCollisionStay declares dash set to true only to compare ClickToMove.Dashing against it. The collision argument is called blarg, and GetHit stores the shrunken y scale in a variable called a. None of these names carry meaning. SmashVine has the same dash local and the same a variable, so I'll treat both files alike to keep them consistent. I'll compare against the literal true directly, rename the parameter to other to match SmashVine, and call the scale value scaleY.

This is a pure readability change. The conditions, the 0.8f and 0.95f factors, the "Player" tag check, the coroutine starts and the animation calls all stay the same. Comparing with true gives the same result as comparing with a local that always holds true. I'm deliberately not simplifying further to a bare boolean check, to keep the edit small. A test, or a quick manual run, should confirm that dashing into each vine still triggers GetHit and shrinks it by the same factor.